When an exercise configuration is loaded, the weather dropdown does not visibly show the saved weather, and the saved weather intensity is lost because it always resets to the first option. The daytime dropdown has the same display problem. Loading should restore and show all saved choices.

Right now, restoring from the saved values calls InitializeIntensityDropdown(values[0]) and stops. The comment says outright that intensity resets to the first option. The weather restore finds the saved option's index and calls SelectWeather, but it never moves _weatherDropdown itself. So the internal selection and the visible dropdown can disagree. The daytime restore in the other file has the same gap with _dayTimeDropdown. My plan is to set each dropdown with SetValueWithoutNotify and then call the Select method directly. That keeps the widget and the state in step without firing the change listeners registered in AddListeners, which would probably run the selection a second time or write the configuration back during the load.

For intensity, I look up values[1] case-insensitively in _weatherIntensity.options after the list is rebuilt for the saved weather. The order matters because the intensity options depend on the weather. FindIndex returns -1 when there is no match, for example when an older save has no matching entry. I still need to check how SetValueWithoutNotify and SelectIntensity handle -1. I also need to confirm that the early-return guard above ensures values has a second element. A test should load a saved weather with a non-first intensity and check the visible dropdown values and the selected state. It should also check that no change events fire during the load.